When I click to add SAM selection points on an image, I get no marks on the original image showing where I clicked. Without that feedback I can't tell which points are active or where they are, so refining a selection is guesswork. The chosen points should be drawn over the original image each time the point set changes, and should disappear once the points are cleared.

Right now `PointManager_PointsChanged` returns early when `_restoringMaskState` is set, and otherwise goes on to the mask logic. Nothing in this handler draws the points on the original image, so the user sees nothing after a click. I'll do the drawing at the very top, before the `_restoringMaskState` return. That way the marks also refresh when mask state is being restored.

`_overlayRenderer.RenderPoints` already knows how to map image-pixel coordinates into a target rect. I'll render it into a `DrawingGroup` sized to `imgOriginal.RenderSize`. That group fills a `Rectangle` through a `DrawingBrush` with an absolute viewbox, and the rectangle is placed on `selectionCanvas` at the image's offset from `TranslatePoint`.

Reusing the renderer is simpler than building an ellipse per point, and the marks stay consistent with how the overlay already draws points. I clear `selectionCanvas` on every call so cleared points vanish. The draw is guarded on `HasPoints`, `_overlayRenderer` and `_originalImage` not being null.

One open issue is that the marks don't follow a resize of the image until the points change again. Whoever owns `selectionCanvas` visibility elsewhere probably needs a look too. A test should check that adding points yields one child placed at the image offset, and that clearing them empties the canvas.